The presenter's toolbox click handlers, and many other handlers across MonitorControlPresenter, guard on a field named TVNGQ70rM6. The name is unclear and hides that it marks the presenter as disposed. Readers of these guards should see their meaning at a glance.

Today toolboxButtonMonitorConfiguration_Click, toolboxButtonShowValues_Click and toolboxButtonChartConfiguration_Click each return early when _view is null, when TVNGQ70rM6 is set, or when _model.IsBusy. The same flag guards load, drag-drop, label clicks, key presses and the temporary-file writer loop in the other partial-class files. In every case it is used as an "already torn down, do nothing" check. Since the class implements IDisposable, _disposed fits. The field name is the only problem. The logic is fine, so I rename the field instead of adding a property or wrapper. A wrapper would leave the opaque name in place and add indirection.

The rename has to be complete. That means the field declaration, which probably lives with Dispose, and every reference in all partial files, including the this.-qualified ones and the doc comments that mention the old name. If any code reference is missed, the build fails, so the compiler confirms coverage of code but not of comments. Behaviour must not change: the order of each condition stays as it is, so short-circuit evaluation is identical. Existing tests should pass untouched. A useful one would check that a click after Dispose returns without opening a dialog.